The gem and bag UI code is full of explicit casts that add nothing, such as casting a tip's colour to int or its background size to float. They make the code harder to read. Remove them while keeping the behaviour exactly the same.

In the gem tips panel, the rune name is built by passing `(int)dataById.color` to `ColorUtils.GetEquipColor`. `GetPanelHeight` and `GetPanelWidth` return `(float)this.tipsbg.height` and `(float)this.tipsbg.width`. The height and width are probably integers, so they already widen to float implicitly. That makes those casts noise. I still need to check the declared type of `color` against the parameters of the `GetEquipColor` overloads. If `color` is a narrower or unsigned type, dropping the cast could pick a different overload or fail to compile. Leaving the cast off is only right if the same overload is still chosen with the same value.

I'm doing the same cleanup in the carving panel's `GetDataById`/`getGoodsVo` calls and in the bag's level, goods-id and hour comparisons. The hour comparisons are the riskiest part. Removing `(long)` casts around `useCount + heldHours` could change arithmetic promotion or overflow behaviour, so the operand types need a look. A test should pin down that the tip's name colour and the panel size are unchanged. It should also cover the auto-use count near the `remainHours` limit.